Several member operations in the register manager library misbehave. Unlocking a member does not reliably reset their failed-login count. The education statistic groups by the wrong dictionary category. The paged member query hides the base method and triggers a compiler warning. Unlocking should clear the counter, the education stats should come out right, and the build should be clean.

The paged query wrapper takes PageIndex before PageSize and passes them to base.GetByQuery as PageSize, PageIndex. It has the same name and parameter types as the inherited method, so it hides it and the compiler warns. Renaming it would break callers that use the index-first order. Marking it `new` keeps that contract and makes the hiding explicit. The argument swap into the base call stays as it is. StatEducation passes 10400502 to Stat as the category. That looks like an identifier from another scheme, not the small code the other Stat calls probably use, so I switch it to 5. I still need to check the dictionary table to confirm 5 really is Education.

Unlock runs an UPDATE on Register_Member setting LoginErrorCount and IsLock. The column that tracks failed logins is probably LoginError, so the statement likely fails, and the message from rc.Message would then be an error. I'll reset only LoginError=0. I still need to confirm whether a lock flag exists and whether the login code treats a zero count as unlocked. A test should unlock a member who has errors recorded, then check the counter is zero and the returned message reports success.